Some names in the VCI service code are misleading, and a few spots are noisier than they need to be. The Deserializer's FromStringDataToDevice calls its input "obj", although it is the raw device text. The string field helper keeps a leftover variable called "debug". In the service class, ApplyChanges names its second parameter newHexDeviceName, even though it receives the whole configuration content it uploads. I want names that say what each value is, and the redundant temporaries gone, with no change in behaviour, so the parsing and upload code is easier to read and maintain.

FromStringDataToDevice takes a string named obj. It returns null when obj is null. Otherwise it builds a VciDevice from the serial number, fills the other fields through the GetDeviceFieldAs helpers, stores the result in a local vciDevice, and returns it. The helpers already call their input rawData, so the public entry point is the only parameter with a vague name. GetDeviceFieldAsString takes the substring that starts one character past the end of the field name and names it debug. It then cuts that text at the first ")" into a local called value and returns it. Neither temporary adds anything, and "debug" suggests it is left over from troubleshooting.

I'm renaming obj to rawData so it matches the helpers, and returning the object initializer directly instead of going through vciDevice. In GetDeviceFieldAsString, I'm calling the intermediate valueAndRest, because that is what it holds: the value plus everything after it. The result is returned straight away. I'm keeping that one named local instead of inlining the expression twice, because the IndexOf(")") call needs the same string. The ordinal comparisons, the "+ fieldName.Length + 1" offset and the null check all stay as they are, so behaviour is unchanged. Edge cases are unchanged too: a missing field or missing ")" still goes through the same Substring calls as before.

In the service class, ApplyChanges is called with "DeviceName=" plus the hex name. Its parameter is named newHexDeviceName, but the method just PUTs it as file content. Renaming the parameter to configFileContent and updating its use in PutAsync makes it reusable without confusion. Tests should pin down that parsing a sample device string still gives the same fields, including PackageVersion from "SF2 Version", and that null input still returns null.